The inverting text writer's char-array Write inverts the caller's buffer in place. Afterwards the array holds inverted characters, so writing the same array again gives garbled text. The caller's array should be left unchanged, and repeat writes should produce the same output.

Right now Write(char[] buffer, int index, int count) runs over buffer[index] up to index + count, swaps each char for EVTARAQuietTextWriter.InvertChar of itself, and passes the same buffer to base.Write. Because of that the string overload had to make a defensive copy with ToCharArray, and a comment says so. Any other caller that passes its own array gets it back changed. A second write of that array would emit the characters inverted twice, which is the original text and not the encoded form.

I'll allocate a char[count], fill position i with the inverted buffer[index + i], and pass it to base.Write with offset 0. That costs one copy per write, but it keeps the overload free of side effects. The string overload can keep calling ToCharArray, though its comment no longer applies and comes out. The test should write an array, write it again, and check that decoding shows the text twice and that the array itself is unchanged.